Two things currently stop the posting and form-launching code from building and working. A call that opens the grid form with Nothing for both the filter and the caption does not resolve to the grid overload of OpenGridForm that the caller means. Posting a document line to the register also needs somewhere to hold that entry's values. Both should work, so that documents post and the grid form opens.

OpenGridForm takes an owner form, then a first filter, a caption and a second filter, all three as String. A caller that writes OpenGridForm(form, Nothing, Nothing, text) passes untyped Nothing for two arguments. Those can fit more than one OpenGridForm overload, so the call does not bind to the grid overload it is meant for. The comment I'm adding calls that overload FormLauncher.7, a name whose meaning is unclear. I'll declare firstFilter and caption as Object and leave secondFilter as String. I prefer that to changing every caller or adding casts at each call site, because other code probably uses the same form of call. I still need to check how the method body uses those two parameters. They now arrive as Object, so any string work on them has to convert correctly, and Nothing has to keep behaving the way an empty filter did. A test should pin down that the Nothing, Nothing call opens the grid form, and that calls passing real strings behave as they did before.

Separately, PostLedgerEntry writes a register entry for each posted line. It needs the document and item kind, name, quantity, VAT, total, item list, paid flag, send flag, comment, and the day and shortage counts. I'll add these as Esodo_-prefixed properties next to TimeoutSeconds, IsDirty and TagLabel. The strings start empty and the numbers and flags keep their defaults, so a line that sets only some of them still posts cleanly. A test should check that the values set before posting are the ones written.